In the club popup, after the owner taps "claim back" and the claim goes through the normal path, the button stops responding. A claim that fails can't be retried without closing and reopening the popup. The button should still block a double tap while a claim is in progress. Once the claim has finished, the owner should be able to tap it again.

Today OnClaimBackClick sets IsClicked to stop a double tap and then calls vm.ClaimBackbyOwner without waiting for it. The flag is cleared only when validation fails or an exception is thrown. After a valid send it stays set, and the code relies on the popup being closed, probably through the "UnloadPopupClaim" message. If the claim fails or the popup stays open, the button does nothing. Clearing the flag right after the call would not help. The call is fire-and-forget, so the flag would drop while the request is still in flight, and that would reopen the double-send window.

So I make the handler async, await ClaimBackbyOwner, and clear IsClicked once the await returns. That keeps the guard for the whole request and frees it afterwards. It needs ClaimBackbyOwner to return a Task, so I should check it in the view model. The send-out handler uses the same pattern, so I change it to await SendOutbyOwner the same way. The comment above the guard gets reworded to match, and the now-unused Resources.Dictionary using goes. A test should cover two things. A second tap while the claim is pending should not send again. After the claim completes, including a failed one, the button should work again.